Menu input gating tests `Global.Flag` against a bare hex mask, 0x30000, so a reader cannot tell which global states block menu input. The check should name the pause and cleaner states it stands for, so the code says what it means and is easier to keep in step with the flag definitions. Menu behaviour should not change.

In `internalUpdate`, `MenuPortSystem` reads the ray press and fires the render event. Then it returns early whenever either bit of 0x30000 is set in `Global.Flag`. Before returning it sets `s_pushState` to `PUSH_STATE_UN_PRESS_WAIT` if a press is held, and to `PUSH_STATE_NONE` otherwise, so a held press has to be released before it counts. Nothing here is broken. The problem is the magic number. `MenuMessage` is moving from a literal 0x40 to `Global.FLAG_GUI_LOCK`, and I want the same treatment here: OR together `Global.FLAG_PAUSE` and `Global.FLAG_CLEANER` and rewrite the comment to name them.

I am not adding a combined "input blocked" constant. At this call site the explicit pair is clearer. I still need to check that those two constants exist in `Global` and that together they equal exactly 0x30000. If they don't, the early return would fire on different states. A test should pin that value. It should also confirm that the early return and the held-press reset to `PUSH_STATE_UN_PRESS_WAIT` still happen when either flag is set.